The "remove" operation calls its disconnect option `removeAdapter`, but all it actually does is delete the saved config. "Disconnect" gets its behaviour only from the default value. The name should say what happens, and both operations should state their intent plainly, so nobody expects a network adapter to be removed.

Today `TunnelManager.DisconnectAsync(bool removeAdapter = false)` tears down the tunnel. When the flag is set, its only other effect is `_store.DeleteConfig()` plus a log reason of "remove". No adapter is touched, so the name misleads. I'm renaming the parameter to `forget` and dropping the default. That way every caller has to say whether the saved configuration goes or stays, and a new call site can't fall into "keep it" without thinking.

In the pipe server, "disconnect" passes `forget: false` and "remove" passes `forget: true`, using named arguments so the intent reads at the call. The behaviour stays the same: same teardown, same log text, same forced "disconnected" state. Other callers of `DisconnectAsync` probably exist, such as shutdown or dispose paths, and they still need checking because they will no longer compile without an explicit value. A test should confirm that "remove" deletes the stored config and "disconnect" leaves it in place.